When the project archive is loaded, the first candidate CDS folder (Files/dirCDS) is read from a node looked up again by the hard-coded name "Progetto". Other fields are read through the loader's own root node. All candidate folders should come from that same root, so the folder resolution stays consistent.

Today the candidate list for the CDS folder has three entries: T(xml.SelectSingleNode("Progetto"), "Files/dirCDS"), then DirPrjCDS under infoGen, then DirPrjCDS under datiProgetto. Empty entries are dropped, and the first one that exists on disk wins. Only the first entry does its own root lookup by a fixed name. The rest of the method already holds a root in radice. If radice is that same Progetto node, this is just a redundant second query. If it is resolved differently, the two can point at different nodes, and dirCDS would be missed or taken from the wrong place. I will pass radice instead and leave the order and the Directory.Exists check as they are.

T was already being handed a possibly-null node from SelectSingleNode, so it probably copes with null, but I should confirm that before relying on it. This fits the wider tidy-up going on elsewhere, such as replacing System.String with string. A test should load a project whose Files/dirCDS under the root points to an existing folder and check that it is picked ahead of the DirPrjCDS fallbacks. A second test should check that a missing dirCDS still falls through to them.